The EEG Studio test suite leaves several behaviours of the spectrum and correlation windows unchecked. Nothing confirms that each chart layout (unified, distribution, vertical) arranges the plots as it should and that switching among them works. Nothing confirms that the correlation window reads its lag axis at the record's own sampling rate, or that the relations view gives the standard band set its default ratio. The measurement table's frequency row is also untested. These are visible results users depend on, and a regression in any of them could go unnoticed. Tests should pin each one down.

The test class already opens windows by name with Open, reaches private members by reflection through Call, reads band tables with BandTable, and switches commands with SwitchOn or Controller[...].Execute(). The gaps are in behaviour nothing asserts: the chart layout commands, the correlation's lag scale, the RELAT ratio on a band set that has no ratio band, and the frequency row of the measurement table. I want to cover these in the same style, reading the window's internals by reflection rather than adding test hooks to product code.

For the chart layouts I need the plots of the active slice, so I add a small Plots helper. It walks PlotCon, then ActiveSlice, then ElementList and returns them as a list, because the layout test inspects it three times per layout. I loop over CHART_UNIF, CHART_DIST and CHART_VERT in that order on one spectrum window. Each layout therefore gets tested coming back after another one, which is the "come back" part of the behaviour. The expected shapes are these. Unified gives one plot whose layer count equals Leads.Length. Distribution and vertical each give Leads.Length plots with one layer apiece. Only distribution places some plot at GridXIndex greater than zero, since vertical keeps everything in one column. I call ProcessUpdates before and after Execute so the command state and the layout settle, and I check Checked with the mode name as the message so a failure says which layout broke.

The correlation test relies on the synthetic record: O1 is a 10 Hz sine. Its autocorrelation peaks again one period, 100 ms, after zero lag. I read O1's first ActiveDataCutList entry from LinkMan's list and take ZeroDataIndex from the slice's SliceLayoutBaseParameters. I then look for the maximum in a window starting five samples past zero, which skips the central peak, and spanning 50 samples. Dividing the index distance by DataDensityFactor gives milliseconds, and I require 96 to 104. If the lags were read at 500 Hz instead of the record's 250 Hz the result would be 50, well outside that range. The band is loose enough for the discrete peak position, and I still need to confirm that 50 samples past the offset reach the 100 ms peak at this density.

For RELAT I take F3's band count before switching it on and expect exactly one more column afterwards. That column should equal the first band over the second, delta over theta, within 0.1 percent, since the standard set has no ratio band of its own. In the same test I check the BANDS gallery. I find the Elegant.Ui.Gallery among the command instances and read its DataSource items' ToString. The list should include BandSetLibrary.BandSet_Std, and no name should be empty or start with an underscore, which would suggest internal entries or a bad ToString.

The measurement test already checks amplitude rows for the 10 Hz signal. Adding the frequency row with a range of 9.5 to 10.5 fills the remaining obvious gap at no cost.

Edge cases: Single() on the gallery and on the O1 link will throw if there is more than one, which is acceptable and informative. The ratio check divides by theta, which is nonzero for real data. The asserts are written against the existing product behaviour, so I expect no production change, though if any of them fails that points at a real defect to fix rather than a test to loosen.